Every time the biome map demo redraws, a fresh texture is allocated and the old one is never released, so textures keep piling up in memory as the scale is changed. Redrawing should free the previous texture. The component should also be renamed to reflect that it is a demo texture.

DrawNoiseMap builds a new local Texture2D sized width by height on every call, fills a colour map from the noise values and thresholds such as mountainsThreshold, and hands the texture to textureRenderer. The previous texture is not destroyed, and Unity does not garbage-collect it, so each redraw strands one more texture. The fix is to keep the texture in a private field and call Destroy on it before allocating the next one. Destroy on a null field is harmless, so the first draw needs no special case. Reusing a single texture through Reinitialize would also work, and it can take a new width and height too. Destroy-then-recreate stays simple and copes with width or height changing. PerlinNoiseTextureGenerator has the same pattern and gets the same treatment.

Renaming the class to BiomeDemoTexture means updating TextureScenes.BiomeTexture, RunBiomeTexture and the TextureTests case that fetches the generator. Probably the scene or prefab references need a look too, since Unity binds scripts by file. The existing test, which checks that the texture redraws exactly once when the scale changes, should keep passing. Ideally it should also check that the previous texture has been destroyed after the redraw.